The promo campaign method is spelled "Campain" in its name, both on the API and in the callbacks that handle its result. The misspelling makes the code harder to search and read. Every use of the name should be spelled correctly, and the behaviour should stay the same.

In this file, a private callback named UpdateAccountWithPromoCampainInfo receives the status and success result. When the stored CampaignRegistrationStatus is "NeedPartnerId" and a PartnerId is configured, the code calls Api.Instance.UpdateAccountWithPromoCampainInfo with that callback, and then the onboarding window is hidden. The only problem is the spelling. Fixing it means renaming the API method and every caller in the same change; otherwise the build breaks. That covers this file, the login-side handler with the same private callback, and the integration test that calls the API with "partner-7". Adding an alias with the old name would leave the typo in place, so a straight rename is cleaner.

The condition, the argument order and the callback signature all stay as they are, so nothing changes at runtime. While I'm in the API file I'll also fix the neighbouring typos: ToShortCountrCode and the customLoations variables. Any other callers in files I haven't opened still need a search. The existing test only has to keep passing under the new name and keep asserting that partner_id is stored.